SfAvatarView has three related bugs. When GroupSource is replaced, the avatar keeps listening to the old collection, so changes to a discarded collection still refresh it. With ContentType Default and no GroupSource, changing Content forces custom content even when it is null, instead of following the Default priority. A null AvatarName is treated as a real name rather than as empty.

In the GroupSource property-changed callback I only call OnGroupSourcePropertyChanged. Nothing unhooks the previous collection, so an old INotifyCollectionChanged source still raises SfAvatarView_CollectionChanged into this control. I'll detach the handler from e.OldValue when the property is GroupSourceProperty. The new collection is probably subscribed inside OnGroupSourcePropertyChanged, but I should check that it is subscribed exactly once. The check on e.Property matters because this callback may be shared with other properties.

OnContentPropertyChanged currently sends CustomContent and "Default with no GroupSource" to the same place, SetCustomContent. For Default that is wrong: setting Content to null should let template, image or initials take over. So I split the branches and have Default call SetDefault, which re-runs the priority. In the initials path, AvatarName != string.Empty lets null through as a name, so I switch to string.IsNullOrEmpty.

Tests should cover four cases. Mutating a replaced GroupSource leaves the avatar untouched. Clearing Content under Default falls back to initials or image. CustomContent still shows content. A null AvatarName takes the empty-name path.